On the 50-line, 4-row machines, paylines are meant to come in mirrored pairs, where a line's partner uses row 3 minus each row. Line 37 breaks this pattern. It should be the mirror of line 36 (1 2 2 1 0), which is 2 1 1 2 3. Instead it currently runs 2 1 0 0 1. As a result, a player who lands five matching symbols along 2 1 1 2 3 gets no five-of-a-kind on line 37. Line 37 needs to follow the mirror pattern, and a test should guard it.

The line geometry for line 37 on these machines is set through `Line.SetLineIdx` calls, one per reel, with a Vector2 of column and row. The first two points are (0,2) and (1,1), and they already match the mirror of 1 2 2 1 0. The last three are (2,0), (3,0) and (4,1), which gives 2 1 0 0 1. That is simply a wrong table entry, not a logic fault in the checker. The fix is to change columns 2 to 4 to rows 1, 2 and 3. The neighbouring entries, such as the branch for line 38, should stay as they are. Whether other pairs are correct too probably deserves a separate look.

Proving this needs a test on a 50-line machine, but the current `NewChecker` helper hardwires the galaxy scene, 20 lines and 3 rows, both for `SlotAnswerInfo` and for `InitCheckAnswer`. I'd rather add optional parameters for scene, line count and row count than write a second near-identical helper. The defaults of "galaxy", 20 and 3 keep every existing test's setup unchanged. The scene name matters because the line table is probably chosen from `currSceneName`, so I pass "ninja" with 50 lines and 4 rows.

The test fills the grid so that column c holds symbol 7 at row 2, 1, 1, 2, 3. It then checks all 50 paylines and asserts that `GetAnswerList(37).isFiveKind` is true. This pins line 37's exact path. With the old geometry, columns 2 to 4 would read cells the test never set, so the assertion would fail.